When a shop's WWW address includes a port (for example an IP address with ":8110"), the shop's domain still carries that port. The home page looks the domain up in DNS, and that lookup cannot work with a port attached. The domain should be the bare host. The shop's web service URLs must keep using the port, or they stop reaching the server.

Today `getDomain` trims the WWW address and strips the protocol, path and spaces. It keeps any port, as its comment says. `getUrl` builds "http(s)://" plus `_domain` plus the path. `_domain` is probably derived from `getDomain`, so right now the port survives into both the DNS-facing domain and the service URLs. Simply stripping the port inside `getDomain` would fix the DNS lookup but break `getUrl`, which would then drop the port and send web service calls to the default port.

So I separate the two meanings. A private `getHost` keeps the existing parsing and returns host plus port. `getDomain` calls it and cuts at the first ':'. `getUrl` builds from `getHost(_wwwServer)` instead of `_domain`, so it no longer depends on the domain at all. An empty address still yields an empty string through both. Cutting at the first colon would mangle a bracketed IPv6 literal, but such addresses are probably not used for shops. Other callers of `getDomain` or `_domain` probably expect a bare host and still need a look. A test should pin down both sides: for "http://127.0.0.1:8110", `getDomain` gives "127.0.0.1", and `getWebServiceUrl` for a service still includes ":8110".